Several test classes each carry their own identical private copy of the code that initialises the test environment and opens and shows the main window: StartMain in the manual-support tests and the Prusa tests, ShowMain in the LAN/cloud tests. The copies can drift apart and new tests have to duplicate them again. All tests should start the main window one shared way, with unchanged behaviour.

Today the manual-support test class has a private static StartMain that calls TestSetup.Init, constructs Main, shows it, pumps Application.DoEvents and returns it. The Prusa tests carry the same body under the same name, and the LAN/cloud tests carry it as ShowMain. Nothing differs between them except the name. TestSetup already owns Init, so it is the natural home. I will give it a public static StartMain with the same body and a short doc comment. It should use fully qualified names for Main and Application, because I haven't checked which usings that file has. Keeping the logic in a base class would also work, but these tests don't share a base class, and a static helper matches how Init is already called.

In this file I delete the private StartMain and have every caller use TestSetup.StartMain, including the restart step in ManualSupportValuesAreKeptAcrossRestarts. The local Close helper and the Box helper stay where they are. The Prusa and LAN/cloud tests need the same swap. The `using` blocks in the LAN/cloud tests keep working, since the return type is still Main. No new test is needed: the existing restart tests already check that the shared helper initialises the environment and shows the window the same way.